On Mono, if I edit the last part of an IP address on the IP Settings screen and then run Export from the File menu, the new value is not committed before the export runs. Closing the window from the File menu can also get stuck on the address control's hidden, empty port box. The edited address should export correctly, and the window should close without trouble.

At the moment, before it handles a command, BaseDomain.ProcessShellCommand calls ActiveView.Focus() so that the box being edited commits as focus leaves it, and then calls ActiveView.Validate(). Mono's ContainerControl.Validate does nothing. Moving focus to the view does not reliably commit a box nested inside an IpAddressControl. So "252" typed into uiIP4 may never reach the setting before ExportTo writes the CSV. I'll replace the focus trick with ActiveView.ValidateChildren(), which fires Validating on the nested boxes directly, and drop the command if that returns False. Doing that, together with Mono's Form.Close, also validates hidden boxes, including uiIPPort. When ShowIpPort is off, that box is empty, so ValidateSection would fail on it and cancel. The uiIP_Validating handler should therefore return early for uiIPPort when the port isn't shown.

The test should edit uiIP4 while it has focus, export, and assert that the CSV contains "IPAddress,3232235772". It should then clear DataDirty so no save prompt appears, send Close, pump messages, and assert the window is disposed. It also needs to clean up the temp file and close the window if the test fails.